The shared licensing enums were reworked: the bundle workplace kinds are now a single bundle value, and licence errors are grouped by how the client should react. This service still uses the old member names, so it no longer builds. It needs to use the new values.

Right now this service checks bundle workplaces against two separate values, `WorkplaceLicenseType.NexusBundle` and `AlvisBundle`. When no Hub licence is present it throws a `LicenseException` tagged `LicenseErrorType.HubNotAvalaible`. Other handlers are moving their license errors onto the reaction-based members, such as `AbortOperation`. Audit and sync codes are being renamed in the same sweep. The real need is to keep this file compiling against the reworked enums. Its decisions should not change.

In the bundle check I replace both old members with `WorkplaceLicenseType.Bundle`. `IsIn` then receives the same value twice. That is redundant but harmless, and it could be reduced to one argument in a follow-up. For the missing-Hub case I pick `KillApplication`, not `AbortOperation`. With no Hub licence no workplace can connect at all, so this is not a single operation that can be retried. The message text stays as it is. Whatever catches `LicenseException` and branches on its error type probably needs a look, so that `KillApplication` is handled there. A test should pin down two things. With zero Hub licences, the exception carries `KillApplication`. Non-bundle types are still refused when bundle licences are required.